In high-speed master-transmitter mode, the configured address pointer bytes are never transmitted. Only the data bytes go out after the address, so a target expecting a register pointer first receives the wrong bytes. The master-receiver trace check also validates against the transmitter's address pointer instead of the receiver's. Both modes should send and verify the pointer that was configured for them.

Right now the high-speed transmit path sends the address and handles its ack, then goes straight into the loop over MasterTransmitterData. MasterTransmitterAddressPointerData is never sent, but it is still what the master-receiver trace check passes to CheckTraceData. The other file builds its receiver check the same way, so the bug probably came from copying one into the other. I'll send the pointer bytes in their own loop just before the data loop, using the same approach the data loop probably takes. Each byte goes to m_tx_data and is sent with SendByteWithPause_HighSpeed at bit position i % 8. A pausing ack read happens when i % 8 is 4 or on the last pointer byte, and every other byte gets a plain ReceiveAckBitHighSpeed(false). I'm adding a separate loop instead of merging the pointer into the data list so the configuration keeps the two apart. Because of this, the pointer's last byte always ends with a pausing ack before data begins.

Both receiver checks, here and in the other file, need to use MasterReceiverAddressPointerData. Tests should cover three things: an empty pointer list sends nothing extra, m_tx_data lists pointer bytes before data bytes, and a receiver trace passes when the receiver pointer differs from the transmitter one.